The test that adds a student to a room and then deletes them types out the room's students-dialog steps by hand and always picks row 0 of the room grid after searching. It should open the dialog for the named room, the same way the room tests do.

Right now this test opens ManagementRoom.aspx, searches txtTenPhongSearch for the room, posts lkbtListSVShow with the tick ("GridChange", 0), and then posts the student code to bntAddSVDialogSV. Row 0 is only correct if the search returns our room first. If the search matches other rooms too, which is probably possible with leftover test data, the test opens the wrong room's dialog. ManagementRoomTests already has private OpenStudents and AddStudent helpers, and OpenStudents finds the row with page.Row("GridChange", room). So the logic exists but can't be reached from this class.

I could make those helpers internal and call them across test classes. But Steps is already the shared home for AddArea, AddRoom and Register, so I'll move both helpers there and point ManagementRoomTests and this test at them. The add helper returns the alerts. This test can ignore them because it only needs the student in the room. It should still pin down that after the delete, the search for the student reflects removal from the room. I should check how page.Row behaves when the room isn't found.